XYCircle in AbstraktKommunikation takes an ErrorCode argument, but callers never see the result the routine sets. A failed or clamped circle move looks just like a successful one. Callers should get the error code back so they can react to failures.

XYCircle sets ErrorCode to 0 at the start and probably assigns it again from RetCode further down. The parameter is declared ByVal, though, so all of that only changes a local copy. The caller's variable keeps whatever it held before the call, usually 0, and every failure is silently lost. The routine clearly means to report a status through this parameter, so the right fix is to make it ByRef. I prefer that to turning the Sub into a Function that returns the code, because that would change the signature every caller relies on. With ByRef, existing calls that pass a variable keep compiling and now get the value.

Call sites still need a look. A caller that passes a literal or an expression will still compile but gets nothing back. Any derived classes that override or shadow XYCircle, if there are any, must match the new signature. Other routines in the class with the same ByVal ErrorCode pattern are probably worth checking too. A test should drive XYCircle into a failing return and assert that the caller's variable holds the nonzero code, and that it reads 0 after a successful call.